The test setup builds its own InformMessage GameObject by hand and wires up a message label. Code that goes through the shared InformMessage singleton may then see a different instance than the one the tests prepared. The setup should configure the singleton instance so tests and game code agree.

Right now the setup creates a fresh "InformMessage" GameObject, adds an InformMessage component, and makes a new "Message" GameObject with a UILabel, which it parents under the inform object in a separate step. Game code probably reaches InformMessage through MonoSingleton<InformMessage>.Instance. If that accessor makes or finds its own instance, the hand-built one may never be used, and its messageUi would be the only one set. That leaves a risk of a null label when a message is shown during Engine.StartPending or in later tests.

I'd rather set messageUi on MonoSingleton<InformMessage>.Instance directly than keep building a loose object. I'll use SceneHelpers_G.Make<UILabel>("Message", parent) to create the label under the singleton in one call. I still need to check that Make parents the new object to the given component's transform, as the old code did by hand.

A test should pin down two things. The singleton's messageUi is non-null after setup. Showing a message from game code does not throw.